The picture-box add-in panel casts its add-in to FsPictureBoxAddIn by hand in the constructor and in every slider and save/restore handler. This clutters the code and hides the real contract. An existing comment even warns that the casts throw if the add-in is the wrong type, so a mismatch only shows up at runtime. The panel should use its add-in directly as a picture-box add-in, so the type requirement is stated once and checked by the compiler. Gamma and saturation behaviour, and their save/restore, must stay exactly as they are.

Right now the constructor stores the add-in in m_AddIn. It then hosts PictureBoxLeft and PictureBoxRight in the two WinForms hosts by casting AddIn to FsPictureBoxAddIn each time. The gamma and saturation ValueChanged handlers do the same cast before calling SetGamma or ApplySaturation, and so do the four save/restore button handlers: SaveSaturation, LoadSaturation, SaveGamma and LoadGamma. The comment above the host assignments admits the casts throw when the add-in is the wrong type. That means the panel only ever works with an FsPictureBoxAddIn, but the code never says so at any declaration. Repeating the cast eight times is noise, and a wrong pairing surfaces as an InvalidCastException instead of a build error.

I want each call site to use AddIn directly. For that to compile, the AddIn property (and probably m_AddIn and the constructor parameter) must be typed as FsPictureBoxAddIn. I still need to look at how those are declared now and tighten them if they are typed as a base add-in type. I prefer that to keeping one cached, cast local or using an "as" with a null check. Silently doing nothing on a wrong type would be worse than failing, and a typed property moves the check to compile time. Any code that builds this panel also needs a look, to confirm it already passes an FsPictureBoxAddIn. The comment about the throwing casts goes away, but the note that the picture boxes belong to the add-in stays.

One edge case matters. saturationSlider_ValueChanged can fire during InitializeComponent, before the field or the add-in is assigned, so its null guard on AddIn and saturationSlider must stay. The gamma handler has no such guard today, and I am leaving it as it is. A test should check that the panel hosts the add-in's two picture boxes, that moving the sliders forwards the values to SetGamma and ApplySaturation, and that restore puts the loaded values back on the sliders.